Some local names in ButtonController carry leftover numeric suffixes or say nothing about what they hold: the per-touch variable in the touch loop, the slot parameter of switchHand, and the string built for a single tap. Names like touch1, posClick2 and namAni22 suggest copies or variants that do not exist, so the code is harder to read and review. I want these names to say plainly what they hold, with no change to behaviour. The same touches, slot numbers and animation names must give the same results as today.

The touch loop in ButtonController goes over Input.touchCount. For each index it reads a Touch into touch1, and when its phase is TouchPhase.Began it stores the position in posTou[i] and sets indexPos. switchHand(int posClick2) reads PlayerPrefs "onehandname". For "M4A1", "AK-47" and "M60" it enables a left and right gun attachment on stickControl, one pair for slots 1 to 3 and another for slots 4 to 6. It then sets "A" + slot + "0" on track 0 of the SkeletonAnimation without looping. In the single-tap branch, namAni22 is built as String.Empty + pos1 + "0". It is passed to stickControl.StickAni unless it equals "00", and it is printed either way. After that both is cleared and pos1 and pos2 are reset to 0.

Nothing is broken in how this runs. The trouble is the names. touch1 implies a touch2 that does not exist. posClick2 implies a second click position, but it is simply the slot number the method acts on. namAni22 is a cramped name for the animation name. Readers stop at these and go looking for siblings that are not there. So I rename them to touch, posClick and animationName. Each is local to its loop, method or block, so the rename touches only those scopes.

I could go further. switchHand repeats the same three-call block for every weapon and slot, and it plainly asks for a lookup from weapon name to attachment prefixes. The animation name could also be built from the slot instead of spelled out eighteen times. I am leaving that for now on purpose. A restructure would mix a behaviour-risking change with a purely cosmetic one and make review harder. The split between an if/else-if chain for slots 1 to 3 and a separate chain for 4 to 6 is odd but harmless, because the conditions cannot both hold. I keep it as it is.

The one real risk in a rename is name capture. If the class has a field named posClick or touch, the new parameter or local will hide it inside its scope. That is legal in C#, but it would change meaning if the method body used that field. I still need to look at the rest of switchHand, including the tail of each slot-6 block, to confirm that every use of the old parameter is renamed and that nothing in the body meant a field posClick. The same check applies to touch inside the loop. I also need to check that no other method names a local animationName in an enclosing scope. The loop still calls Input.GetTouch(i) a second time for the position instead of reading from the local. I leave that alone so this stays a pure rename.

No callers need updating. The method signature keeps its type and position, so callers that pass it positionally are unaffected. I should still search the project for any call that uses the named argument posClick2:, because that would stop compiling. The documentation comment above switchHand talks about slots rather than the parameter name, so it stays accurate.

Tests should confirm that behaviour is unchanged. For each of the three weapon names and each slot from 1 to 6, switchHand should enable the same left/right attachments and set the same "A10" to "A60"-style animation on track 0 with loop false. An unknown weapon name should still change nothing. In the single-tap path, pos1 of 3 should still call StickAni with "30". pos1 of 0 should still skip StickAni but print "00", and both, pos1 and pos2 should end up reset.